Key-value strings in the form "k1=v1;k2=v2" lose any pair whose value contains an '='. For example, "token=abc==" is silently dropped instead of being kept as token = "abc==". This affects building the JSON body and the property list. Values such as base64 strings or URLs with query strings should survive intact, with only the first '=' separating the key from the value.

Right now each item from the ';' split goes through Split on '=' with no limit. An item like "a=b=c" therefore yields three parts. The keyValue.Length == 2 check then skips it entirely, and the summary comment on FormatKeyValues admits that values containing '=' are dropped. The same pattern shows up in both loops inside FormatKeyValues and in the loop that fills propertyList under the section from GetPropertyKey. The cause is that the split is unbounded, not that the length check is wrong.

I'll pass a count of 2 to every one of these Split calls so the first '=' separates the key and the rest stays in the value. The existing Length == 2 checks can stay as they are, and items with no '=' are still skipped. I considered rejoining the extra parts, but a bounded split is simpler. It also matches the change to MapToDictionary in the other file, which now reads "a=b=c" as a = "b=c". Keys containing '=' still can't round-trip, and neither can anything containing ';', so the doc comment should say only that splitting happens at the first '='. A test should check that "a=b=c" maps to "b=c" in both the JSON output and the property list, and that an item without '=' is still ignored.